Loading all mode rights from the data table fails: each slot in the ModeRightInfo array is written to without being created first, so filling the array blows up instead of returning the rows. Callers asking for all mode rights need a populated array back.

Right now the loop walks dt.Rows and, for each index, assigns ModelRight_Id, ModelRight_Name and ModelRight_Value straight onto modeRigntInfo[i]. The existing comment notes that this only works if ModeRightInfo is a value type. It is used as a class (Model.ModeRightInfo), so the array slots start out null. The very first field assignment throws a null reference once the first row's values are read. The fix is to construct a new Model.ModeRightInfo in each slot before setting its fields. The same bug exists in the role loader, where roleInfo[i] needs the same treatment. I'll fix both loops the same way.

The int.Parse calls still throw on DBNull or non-numeric text, so I'll keep that part of the comment. A test should load a table with several rows and check that every element is non-null with the right id, name and value. An empty table should give an empty array.